The label-drawing code in the beam (Kiris) drawings relies on small text helpers that live in unrelated places. Setting the horizontal alignment goes through the axis-copy dialog, fCopyMainAxis, and setting the vertical alignment goes through Section. Section also has two identical string-drawing wrappers, DrawText and DrawTextAt. This makes the form and Section classes hard to change. I want these helpers removed from the dialog and from Section, and every caller moved to shared helpers. The drawn labels must keep exactly the same text, position and alignment.

Every label routine in this file starts the same way. It builds an italic font, a SolidBrush and a StringFormat. It then centres the text horizontally through fCopyMainAxis.SetAlignment and far-aligns it vertically through Section.SetLineAlignment. Some labels are drawn through Section.DrawTextAt and others directly with g.DrawString. In the three-label routine the alignment changes between calls: Near for the first label, Far for the second, and then Center set directly on m.Alignment for the third. None of this is really about Section or about copying main axes. The helpers ended up there and the callers followed them.

The clearest problem is in Section. DrawText and DrawTextAt have the same signature and the same body, one DrawString call with casts. Section also has its own SetAlignment and SetLineAlignment taking int keys, next to fCopyMainAxis's versions taking char keys. So there are two sets of alignment setters and two identical draw wrappers, and every drawing file mixes them. In the sibling file, fCopyMainAxis.SetLineAlignment and Section.SetAlignment appear with their roles the other way round. My plan is to delete the alignment setters from fCopyMainAxis and the four text helpers from Section. Once the setters are gone, fCopyMainAxis no longer needs System.Drawing.

I considered keeping one of the existing homes, for example leaving everything on Section and dropping only DrawTextAt. That still leaves drawing helpers on a geometry class and keeps a form class involved in label formatting. Instead I will use one home for each concern. SecDntJig gets the horizontal Alignment setter, BalonJig gets the LineAlignment setter, and DicHelpers gets the single DrawText. Other files already move in the same direction, with message boxes going through StringTables and quantity formatting going through DicHelpers.FormatText. The call sites can then follow one pattern.

I need to check two things carefully. First, the key arguments differ by caller. In this file SecDntJig.SetAlignment and BalonJig.SetLineAlignment get char keys for alignment and int keys for line alignment. The sibling file passes char keys to BalonJig.SetLineAlignment and int keys to SecDntJig.SetAlignment. Both helpers therefore need to accept both shapes, either through overloads or a looser signature, and I have to confirm what they accept. Second, the generic argument order at the call sites becomes string, Font, Brush, Graphics, StringFormat, while the values are still passed as graphics, text, font, brush, x, y, format. I have to make sure DicHelpers.DrawText's type parameters map to those positions. If they do not, the casts inside would fail at runtime rather than at compile time.

Behaviour must stay the same. The label routines always pass the same fixed alignment values, and the coordinates come from the existing switch branches. The only change is which class performs the assignment or the DrawString call. The direct g.DrawString calls and the m.Alignment = Center line stay as they are. The rotation and translation logic that uses BeamPrompts.GetVisibleBounds is not part of this work. After the move I will search the whole solution for any remaining callers of the removed Section and fCopyMainAxis members, since other drawing files may still use them.

For testing, the useful check is on output. For each label routine, render into a bitmap-backed Graphics before and after the move and compare the images. I also want a focused test that a StringFormat passed through the new setters gets exactly the Alignment and LineAlignment requested. Another test should cover the three-label sequence Near, Far, Center, so the reused format object keeps giving each label its own anchoring.